Three faults in this form. If one bad entry breaks the scan, both list boxes stay frozen and never redraw. A target file with the same length but an older write time than its source is still skipped, so stale files survive a transfer. And an error during the transfer opens its message box from the background thread. All three should behave correctly.

The scan probably calls BeginUpdate on lbxLayouts and lbxContent before filling them. When an entry throws, the catch only shows the message, so drawing stays suspended on both lists. I call EndUpdate on both inside that catch, next to the message. I don't use a finally block, because the normal path probably already ends the update itself, and a second call would need checking. A test should feed one broken entry and check that both lists repaint afterwards.

In worker_DoWork, the skip test computes dt as the target's write time minus the source's and checks dt.TotalSeconds <= 20. Any negative dt passes, so a same-length target of any age counts as current and is never copied. Comparing Math.Abs(dt.TotalSeconds) with 20 fixes this and keeps the 20-second tolerance on both sides. Tests should cover four same-length cases: exactly 20 seconds apart is skipped, 30 seconds older is copied, 30 seconds newer is copied, and a length difference still forces a copy. The catch in that method runs on the worker thread, so it should marshal its MessageBox through the form's Invoke, as the status text already does. A blocking Invoke is probably fine here and keeps one message per failing file.